The graph node code in AlreRen.DataMinerNodes.Model.Graphs no longer resolves its references reliably. The box-plot settings assign TypeOfVariabilityPlot and TypeOfLastFactorsIdentify values through a STATISTICA. prefix. Inside the AlreRen namespaces, that prefix can bind to the AlreRen.STATISTICA namespace instead of the STATISTICA COM library. The name Window is probably ambiguous in these files too. I want this file, and its sibling node files, to compile cleanly against the intended types. Nothing should change at run time: each selection must still set the same plot type and last-factor identification mode.

Today the box-plot setup uses two switch statements on selection. The first sets box.Type to TypeOfVariabilityBoxPlot, Whisker, FloatingBar or SupportingBar for selections 0 to 3. The second sets box.IdentifyLastFactors to Number, Maximum, Specified or Off. Any other value hits the default branch and changes nothing. Every value is written as STATISTICA.Something. The code sits inside namespace AlreRen.DataMinerNodes.Model.Graphs, and the project also has an AlreRen.STATISTICA namespace (AlreRen.STATISTICA.NET.Include.Support is imported elsewhere). C# name lookup walks the enclosing namespaces first, so a bare STATISTICA probably resolves to AlreRen.STATISTICA. That namespace has no such enum types.

I could rename or alias the COM library, but that would touch every file. Instead I'll write global::STATISTICA at each qualified use so lookup starts at the root namespace. Nothing else in the code can be misread that way. The using STATISTICA; directive can stay, because directives are not affected by this lookup problem. For Window, both System.Windows and the STATISTICA library probably expose a type with that name. A file-level alias, using Window = System.Windows.Window, settles it without editing every use site. I also need AlreRen.DataMinerNodes.ViewModel imported here, probably because types this file uses from it were reaching it only through a using that is going away.

The same pattern recurs across the node files. ExecuteModelBase signatures that take STATISTICA.StaDocCollection and out STATISTICA.InputDescriptor need the global:: prefix, and so does the InputDescriptor type test in the data-management node. Those files get the Window alias as well. Some need a ComExceptionCodes alias pointing at AlreRen.DataMinerNodes.Model.Support. Stale usings come out where they no longer resolve or are unused. I still need to look over the remaining files for other bare STATISTICA-qualified names.

None of this should alter behaviour. A test should pin down the mapping: selections 0 to 3 must produce exactly the same TypeOfVariabilityPlot and TypeOfLastFactorsIdentify values as before. An out-of-range selection must leave box unchanged. Beyond that, the main check is a clean build with no ambiguity errors.